Every step-entry dialog (Wait, GoToIf, IntOnPosition, JumpNTimes and probably others) repeats the same code. Each one picks either the selected step or the remembered last values, sets the OK button to "Insert" or "Update", checks label and comment, takes the undo copy, and inserts or replaces the step. These copies have to be kept in line by hand, so one dialog can easily drift from the others. I want one shared behaviour that every dialog uses, starting with the Wait dialog. What the user sees must not change: the same button text, the same fields marked in salmon, the same insert and update positions, and the same undo.

Today the Wait form's load code branches on EntryMode. In EDIT_ITEM mode it reads the command at gSelectedListViewIndex and fills the delay, label and comment from it. It sets btnOK to "Update" and enterButton to BUTTON.UPDATE. Otherwise it takes the delay from gWaitLV, leaves label and comment empty, and sets "Insert" and BUTTON.INSERT_AFTER. validateForm runs three blocks of the same shape, for wait time, label and comment. Each block colours the box with errColor and sets error_in_data. btnOK_Click copies gProgram into gUndoProgram and sets gUndoState to UNDO. It then builds the command. In edit mode it removes the step at the selected index and inserts the new one before that index. In insert mode it inserts after the index, where -1 appends, and updates gWaitLV.

The GoToIf, IntOnPosition and JumpNTimes forms carry the same pattern almost word for word. The differences are which last-values global they use, which fields they fill and check, and, in IntOnPosition, that position and destination label are checked only when the priority is not off. The real problem is that this bookkeeping is duplicated. Nothing in it is specific to Wait, so it belongs in shared code.

I will pull out four pieces. StartEntry takes the mode, the last-values command, the buttons, the label and comment boxes and enterButton. It returns the command to load from, sets the button text, and sets enterButton. The form then fills tbWaitTime from whatever command StartEntry returns. It copies label and comment only in edit mode, so the rule that label and comment start empty on Insert stays in the form. CheckField wraps the colour-and-flag pattern for one control. CheckLabelAndComment handles the pair, which every form validates the same way, and still passes enterButton so the label check still knows whether this is an insert or an update. SaveStep probably takes the undo copy and does the remove-and-insert or insert-after. I need to confirm that it keeps the undo copy before any change to gProgram. I could have pushed this into a base form class instead. But the dialogs are separate Form classes with their own designer controls, so helpers that take the controls as parameters are the smaller step.

There are a few edge cases. gWaitLV must still be updated only on Insert, and it must still get empty label and comment. That stays in btnOK_Click right after SaveStep, because it is specific to this form. Insert with gSelectedListViewIndex at -1 must still append. The tooltip line and the exception handling stay as they are. In the old code the undo copy came before the command was built. With SaveStep the copy probably happens after CreateWaitCommandFromForm, which does not touch gProgram, so this should be harmless. I still need to check that StartEntry's use of btnCancel does not change anything visible.

A test should cover the following. Edit mode shows "Update", loads the stored delay, label and comment, and replaces the step at the same index. Insert mode shows "Insert", preloads only the delay from gWaitLV, inserts after the selection, and appends when nothing is selected. Undo restores the program from before the change in both modes. After an insert, gWaitLV holds the new delay with an empty label and comment, and an edit leaves it alone. An invalid wait time, label or comment turns only that box salmon and keeps the dialog open.